Looking up an entity variable by name only matches when the letter case is exactly right, while entity attributes can already be found case-insensitively. Callers that resolve names typed with different casing get nothing back for variables. Variable lookups should tolerate case differences the same way attribute lookups do.

Right now FindEntityVariable searches panelEntityVariables and returns the WWvariable of the matching EntityItem, or null. Its name test is probably an exact comparison, since FindEntityAttributeCI exists as its own case-insensitive counterpart to FindEntityAttribute. So any caller that wants case-insensitive resolution can do it for attributes but not for variables. I'd rather add a parallel case-insensitive method for variables than change FindEntityVariable itself. Existing callers may rely on exact matching, and a parallel method keeps the API symmetric with the attribute pair. It compares lowercased names and keeps the same entityContext rule: a null context matches any context, otherwise it must be equal.

Edge cases: name must not be null or ToLower throws, the same caveat noted for FindEntityAttributeCI. When several variables differ only by case, the first one in list order wins. The callers that need case-insensitive lookup elsewhere still need a look and switching over. A test should cover a mixed-case match, the null-context wildcard, a context mismatch returning null, and a missing name returning null.